The "Set instrument" entry in the Instrument menu does nothing when clicked. It should open the same instrument-choice window as the toolbar's instrument icon. Also, answering No to the confirmation dialog near the top of this form still closes the window, when No should leave it open.

The MI_Strumento_ImpostaStrum_Click handler is empty, so the menu entry is dead. The toolbar icon already gives the instrument choice through Libretto.PFGInputStrumento, held in Finestre.FinInputStrum. I want the menu to behave the same way, so I reuse that form rather than build a second entry point. First I dispose any instance still held in Finestre.FinInputStrum. Then I create a fresh one, show it modally with ShowDialog, and dispose it once it returns. That way a stale instance is never reused, and nothing stays open behind the main window.

In the dialog handler, Yes disables Tmr_GestTime and starts TmrChiusura, which probably runs the orderly shutdown. The No branch calls Close() directly, which defeats the point of answering No. I drop that branch so No simply returns and leaves the form as it is. A test should check that answering No keeps the window open, and that the menu entry opens the instrument window each time it is clicked.